This file in the QUADEDOR.SVC03 namespace, like many others in the solution, carries using directives for proxy and security namespaces it never references. The clutter hides what the form really depends on and ties the file to assemblies it may not need. Only the imports actually used should remain.

The file imports proxies and security namespaces: QUADEDOR.Proxy.RetailSVCProxy, PDISaleDispatchSVCProxy, SecuritySVCProxy, HOLD01IISVCProxy and PDIMaintainSVCProxy, plus TDS.Security. As far as I can tell its code only draws on ClaimBillSVCProxy, PDISVCProxy and the SOLRIFEN UI namespaces. That needs confirming before I remove anything, and the compiler will confirm it. I keep the three SOLRIFEN UI imports, ClaimBillSVCProxy and PDISVCProxy, and drop the other six. I do not trim further here, because without a build I cannot be sure those remaining imports are unused.

The risk is ambiguity in the other direction. Removing a namespace can change how a short type name resolves, or make the name fail to resolve. In sibling files that led to alias directives such as LabelText, QueryForm and MessageBoxHelper. Here I expect no alias is needed, but I will build to check that no type name was resolving through a removed namespace. This is a behaviour-neutral cleanup, so no new test is required. A clean build with no new ambiguity errors is the check that matters.